The round-trip test for video wall files does not exercise the code it is named for. ASavedWallLoadsBackEqual fills VideoWallData rows by hand, in the way SaveVideoWall and LoadVideoWall are believed to work, and then reads that XML back. A bug in the real save or load path would still let the test pass, and so would drift between those methods and the test's copy. The test should save a wall through the form's own save command, load the file into a fresh form through the load command, and check that every channel comes back with the same properties.

The test builds a wall with two channels. The first is renamed "Left" and has a custom size, location, rotation and bevelled border. The second is added through AddChannel. The test then copies every channel property into a ChannelsRow, calls WriteXml into a StringWriter, reads the text back with ReadXml and asserts on the raw row values: strings, ints, bytes and decimals. That only proves the dataset can round-trip what the test wrote. It never runs SaveVideoWall or LoadVideoWall, so the column mapping, the "#123456"-style colour conversion, the enum parsing and the byte-to-bool conversion in the real code go untested.

The real methods are awkward to call because they show a file dialog, and they may also show a message box. I plan to add a helper to the shared test host, AnswerDialogs, that takes a path and the call to run. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for modal forms. For a Mono file dialog it reads the private owner field to get the FileDialog, types the path into fileNameComboBox and clicks openSaveButton. Any other modal form, such as a message box, is simply closed. The timer is disposed in a finally block so a throwing call cannot leave it running into the next test. I prefer this to making the serialisation code callable with a path parameter, because the test should drive the code a user actually runs, dialog and all. The cost is that the helper depends on Mono's private field names, and it may need revisiting if the runtime changes them.

Saving forces a .xml extension. So the test builds a temp path with no extension, "wall" plus a GUID, and then asserts that path plus ".xml" exists. A GUID keeps parallel or repeated runs from colliding. The file is deleted at the end. It will be left behind if an assertion fails, which seems acceptable for a temp directory.

Loading happens in a second, separate form created from a fresh project, so nothing can carry over in memory from the saving form. After LoadVideoWall the assertions move from row columns to the channel objects themselves. Size and Location are compared as values rather than separate width, height, x and y. MaintainAspectRatio is compared as a bool, false for the first channel and true for the second. BorderType is compared as the enum Beveled. The border colour is compared through ToArgb against Color.FromArgb(18, 52, 86), which is 0x123456. That avoids Color equality tripping over named colours versus ARGB values from ColorTranslator. Decimal fields stay decimals: 0.25m and 12.5m.

For the second channel I check name "Channel 2", track number 2, event 1, the 960 by 540 size, the location (960, 0) and aspect ratio on. Track numbers matter because they tie loaded channels back to timeline events, so they should survive the round trip as they did before.

What the test should pin down: the file the real save writes, with its forced extension; channel count and order after the real load; and each property's type conversion landing back on the same value. If the load path reorders channels or drops the border settings, the test should now fail, where before it could not.